Several UI test classes share seeded tables such as V03 and A06 in department 1. When they run together, one test's open or settled bill leaves a table in a state another test does not expect. Each test class should work on hall tables of its own, so the suite stays order-independent.

Today the test helpers that open bills go straight to TCP_SaveBillMain with a table number such as V03 or A06. Those tables come from the shared seed data, and more than one test class uses them. The checkout, settled-bill and kitchen tests all read or assert TableState on the same rows, so a bill left open by one class can break another. Inventing new per-class table numbers such as C03, S03 or KW4 only helps if those tables exist. I'd rather not grow the seed script for every test, so I'll add a shared helper in the test Program module. It inserts a hall table (TypeListNo 1, state 0, four seats) with INSERT … SELECT … FROM DUAL WHERE NOT EXISTS. That makes it idempotent across tests and reruns.

Each class's OpenBill calls this helper before saving the bill main, and the tests and their doc comments switch to the new table names. The WeChat orders seeded on K03/K04 probably need those tables present in the seed data, which is worth a check. Tests should confirm TableState on the private tables goes to 1 when a bill opens and back to 0 when it is settled.